Several tests in the CommandsTests class exercise plugin commands but only print their console output and messages instead of checking them. These include VID-plan publishing, the legend, saved plans, map publishing, geometry update, KuntaGML import/export, national schema import/export and the service check. Because nothing is asserted, regressions in those commands go unnoticed, and the tests pass even when a command fails. Each test should assert what the command actually produces: its prompts, the messages shown to the user, the rows written to the database, and the objects left in the drawing. Failure paths such as refused logins, bad files and cancelled prompts should be checked as carefully as successful runs.

Right now these tests run commands and dump `output` plus `messages` through System.Console.WriteLine. Some have a single Assert, and some have none at all. TheServiceCheckRunsForTheTestUser just prints the session output after the loop. The KuntaGML test runs the export and import but only asserts "Tiedosto kirjoitettu." for the command-line export. The national schema import test prints the general-plan import without checking it. These are exploratory tests that were never finished, so they protect nothing.

The VID test is the most misleading. It draws the ordinary plan with DrawPlan and publishes it as a VID plan. Then it re-runs MILEREXApPublishVidPlan with handles, which looks like the picking variant was never meant for it. For it to test the VID path, the drawing needs objects that carry their regulations in XData. So I'll first save an empty drawing to reuse later. Then I'll build a plan by hand: an info block "91-124", a border, and an AK area and a K01201 line tagged with SetXData "regulation". Asserting plancode "91-124" and the boundary row "A_001 AK" proves the XData was read, not the default drawing. The picking command MILEREXApPublishPlan then runs in the empty drawing reopened with OPEN, on a fresh DrawPlan. That keeps the two plans apart. The login is deleted after drawing, just before the first run, so the single login prompt is clearly the command-line one.

Where possible I'll tighten messages.Last() to messages.Single(), or to Assert.Single or Assert.Empty after later runs. Stray extra dialogs are exactly what would otherwise slip through. For the legend, I expect the saved user with the legend's own password to be refused, so I answer the message box with OK and check that the message starts with "Kirjautuminen epäonnistui: ". For saved plans, the second dialog should not prompt for login again. I'll check the exact list item "91-123, versio 1 : Keskusta 91-123" and that no messages appear.

For map publishing I'll make the first run fail on purpose by answering the selection with "". Then I check "Talletettavia karttakohteita ei löytynyt." and the single message "Kartan julkaisu: Karttaa ei talletettu.". After that, the command-line run relies on the open connection rather than SaveLogin, and publishes both objects. For UpdateGeometry, one empty answer is enough to reach "Geometriaa ei päivitetty.". The extra prompt answers were never consumed meaningfully.

For KuntaGML, I'll check the object count the interactive export reports and delete the file before the command-line export, so "Tiedosto kirjoitettu." refers to a fresh write. After the re-import, I'll check that the count matches and that the AK text is back. Then I'll add a malformed file and expect exactly "Virhe: KuntaGML-tiedoston luku ei onnistunut.". The area-plan KuntaGML commands should be recognised (no "Unknown") yet leave the model count unchanged. For national schema export without a border, I'll assert "Ei kaava-alueen rajaa.", the single error message, and that the model lost only the border, so no site areas were generated. The batch export must also not contain the BL890 site object, and I'll delete the file before that run so the check reads a fresh file. For import, I'll check that the border layer and the "Keskuskatu" text come back, and that cancelling at the general-plan file prompt changes nothing.

Finally, the service check test gets renamed to say what it actually verifies: that an unknown account's refusal is logged as "StatusCodeException: (401) Unauthorized". The exact wordings and counts I'm assuming (6 objects, "Peruutus") still need confirming against the commands when I run them. No production code changes. Everything stays inside this test class, using its existing helpers.